The booster module does not compile on its own. Several files import namespaces such as Analytics, Booster.JSON and Shared.LayerSystem, and these namespaces are not available. Types the code relies on are also missing. The booster code should build cleanly so the module can be worked on and tested.

This file, probably a booster manager or controller, has using directives for GalsaNia.Quatatia.Analytics, GalsaNia.Quatatia.Modules.Booster.JSON and GalsaNia.Quatatia.Shared.LayerSystem. Other files in the same effort drop LayerSystem and similar namespaces too, which suggests these namespaces are not present in the project and the compiler stops on the directives. If the file still uses any type from them, deleting the directive just moves the error. So I need to check that nothing left here refers to analytics calls, JSON booster types or layer-system types. Whatever remains should resolve through the other imports, such as DataTransfer, Messages, Payment and Cards.

I could stub out the missing namespaces instead. The other files take the path of removing the imports and adding only the types that are actually used, such as BoosterQuality, IBoosterManager and IBoosterGameData, so I'll do the same here. The check that matters is a clean compile of the booster module with no unresolved symbols.